The conversion step mangles accented and other non-ASCII characters. Input files are Windows-1252 (ANSI) text, but after reading and rewriting, characters like é or ë come out garbled in the temporary output file. The rewritten file should keep these characters exactly as in the source.

Right now the method loads volledigpadTeConvBestand with File.ReadAllLines and writes the rebuilt text to volledigPadTijdelijkBestand with File.WriteAllText, both with no encoding given. That means .NET's default, UTF-8, is used on both sides. The source files are probably ANSI/Windows-1252, so any byte above 0x7F that is not valid UTF-8 becomes a replacement character on read. On write, the text goes out as UTF-8 rather than 1252, which probably breaks whatever reads the temporary file next, too.

I'll pass Encoding.GetEncoding(1252) to both calls so the read and the write match. Fixing only the read would still write UTF-8 and change the bytes. The column-width logic works on characters, so the padding math stays the same once decoding is correct. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so I still need to check the target framework. A test should round-trip a fixed-width line containing é and ë and compare the output bytes as Windows-1252.